The field editor panel works, but several names in it mislead whoever reads it. The schema argument of the method that builds the masks shares its name with the panel's stored value, so the code has to write "this." to tell them apart, and the two are different things. The number passed to the references lookup for "QL-" types is called a depth, but it is a count of instances under "quadro". The dropdown used for list and half-day choices is called a calendar. I want names that say what each thing is, with no change in behaviour.

Today the panel keeps its working value in a private field named radice, and the public property Valore just returns that field. The method that generates the masks takes a parameter that is also called radice, but that parameter is the schema, while the field holds a ValoreCampo built from it with ValoreCampo.Nuovo. So the body has to write this.radice on one side and plain radice on the other. Inside that method, the "this." prefix alone decides whether the code means the schema or the value, which is an easy mistake to make. CountNestedInstances and Genera also read the field, which hides the fact that they work on the same thing the public property exposes.

The simplest fix is to drop the field and make Valore an auto-property with a private setter. Every place that read or wrote radice as a value then reads or writes Valore. The parameter keeps the name radice and now means only the schema. I prefer this to renaming the parameter, because the parameter name is part of the method's signature, and callers that use named arguments would have to change. Turning the property into the storage touches only this class. Outside the class, Valore still has a public getter of the same type, so callers see no difference. The private setter keeps it read-only from outside, as the expression-bodied getter did before.

The order inside the building method has to stay the same. A null schema leaves Valore null. prepara runs on the new value only when it is not null, and it runs before Genera, so whatever prepara writes shows up in the fields Genera builds. Genera still shows only the hint label when Valore is null or has no Figli, and otherwise calls Campo for each child place at level 0. CountNestedInstances still returns 0 for a null value and otherwise looks up the first place with TrovaPosto.

The second confusing name is in the references combo. For types starting with "QL-" it computes CountNestedInstances("quadro") and passes it as the second argument to riferimenti; for other types it passes 0. The local is called profondita, but the value is an instance count, not a depth. I will rename it to istanzeQuadro so it matches what it holds. The third is the SelectionCombo built for GenereCampo.Elenco and for the morning/afternoon choice. It is named calendario, but it is a plain dropdown, so tendina fits better. The lambda attached to SelectedIndexChanged captures that local, so the rename has to cover the capture too. That keeps the same instance, so the handler's behaviour stays the same: it clamps the index with Math.Max(0, …), writes the code, and raises the modified event.

I don't expect any other file to need changes, because nothing outside the class could reach the private field, and the locals are scoped to one method. It is still worth a quick search for reflection or designer code that refers to the field by name, though I doubt there is any.

Since nothing should change in behaviour, tests should pin down what already holds. Valore should be null after building with a null schema. prepara should run before the fields appear, so a value it writes shows in the generated control. CountNestedInstances should skip attribute places and count only the first occurrence; the comment's example of child places with 2 and 1 instances plus an attribute should still give 3. The dropdown should fall back to the first entry when the stored code is missing from the list, and overwrite the value with that entry's code.